The Office interop wrapper extension methods, such as SDAdd on Presentations and SDAddSlide on Slides, are padded with needless temporary variables. The result is noisy code that is harder to read and maintain. They should simply return the interop call's result, and their behaviour must stay the same.

Right now SDAdd declares a Presentation set to null and then assigns it the result of presentations.Add(withWindow). SDAddSlide declares a Slide and fills it from slides.AddSlide(index, customLayout). Both methods then return that local. The temporaries do nothing: nothing else reads them, and no logging or error handling sits between the call and the return. I plan to return each call's result directly. I am not adding a try/catch or logging around these calls, even though the class has an NLog logger, because that would change behaviour, and this is only a cleanup.

The parameters, including the default MsoTriState.msoTrue for withWindow, stay the same. So do the return types and the order of evaluation, and callers see no change. The same pattern probably appears in other wrapper methods in this class or in related wrapper classes, so I need to check those and tidy them the same way. No new test is needed. Any existing tests should still pass, confirming that the methods return the object the interop call creates.